The host program test only checks that the login screen's offline button reaches the offline main menu. It does not check that a run can actually start from there. A second check of the offline flow sits in the quit/offline tests and starts its own host. The offline-button path, through to a started run with no exceptions, should be covered in one place.

Right now the host program test uses a data path whose tables are not loaded yet. It waits 0.5, taps OnOfflineButtonClick, waits 8 and checks for "scene 01_MainMenuScene, gold 0, jewels 0, hearts 0". It stops there. The quit/offline test runs a separate host on a fresh data path, with the server up and a language change. It taps the offline button, starts a run with GameStart 1, checks GameScene and "player row 0", and asserts that no "Exception" appears. These cover overlapping ground, and the second one costs an extra host launch. That test's name also claims to cover the offline button.

I am moving the run-start assertions into the host program test's later-start case. The script becomes offline button, wait 8, show, GameStart 1, wait 8, show. I cut the output from "> LoginScene.OnOfflineButtonClick" so earlier lines from that same start can't satisfy the checks. The GameScene line with "player row 0" has to appear after "> OfflineModeController.GameStart". The main menu match now ends in a newline so that a longer scene line can't match it. I scan the whole output for "Exception". On the other side, I drop that section from the quit/offline test and rename the test to cover only the server-down case.